The subsystem details panel lists controllers, enclosures and drives but never shows the subsystem's own identity. It should show its alias, model, serial number, part number and revision, so users can tell which subsystem they are looking at. The tree node should also show the alias next to "Subsystem" when one is set.

Right now the refresh method clears SubsystemItems and goes straight to gathering controllers, enclosures and physical drives. Nothing about the subsystem itself gets listed, even though I2DataHandler can supply a SubsystemData through GetSubsystemInfo. I plan to fetch that at the top of the refresh. Then I add the alias, model, serial number, part number and revision with the existing AddItem helper and the COMMON_* resource labels, so the identity rows come before the component data. Going through AddItem rather than building rows by hand keeps the formatting the same as the other entries.

On the tree side, SubsystemNode stores the alias, treating null as empty. TreeNodeName adds the trimmed alias in parentheses only when it isn't blank. The list rows pass the values through untouched, so I still need to check how AddItem deals with null or empty strings. A test should check that the five identity rows appear first, in order, with the expected values. It should also cover the node name with a blank, whitespace-only and real alias.